The V2 SEVOVV register needs its filter panel to offer a choice of the documents' sending states. The list editor should show "all" plus each SEVOVV state under a readable Ukrainian name, so users can filter by sending state. A saved choice should come back checked, and it should filter the register by SENDSTT. Today the register's resources have no captions for these states.

The shared resource class holds Ukrainian captions for the registers' filters, with "Усі" for "all" already there. It has nothing for the sending states of the SEVOVV documents, the DocSendStt.ss* values. The list editor, UCSprComboVert, names its items through ShRTFDocRes, so it has no text to show for these states. I am adding one read-only string property per state, worded from the state's name: not settled; settled with the deadline passed or not passed and with all or not all categories; the cancelled variants 12 and 14; and the changed registration number, 19. States 16 and 20 each come in status 1 and status 4 variants. I have no clear meaning for those, so I caption them plainly as state and status, "Стан 16, статус 1" and so on, rather than guess. I follow the file's existing style of static getters and don't switch to a .resx table.

The editor itself has to map each DocSendStt value to its caption and build the SENDSTT condition. That lives elsewhere, and other registers also need their document kinds and the firm's cash registers. The test should pin down that the editor first returns no selection, meaning "all". It should then show that a restored "SENDSTT@CHECKED" key for ssStlTimeoutAllKat comes back as the only selected value. Finally, AddOwnConditions should produce a List condition with Substitution set and that same single value.